Encrypting or decrypting a file fails whenever the input can only be read, for example a read-only file or one another program has open for reading, even though the tool never writes to its input. Also, when decryption fails on a bad or corrupt file, a partial output file is left behind and can be mistaken for a real result. Both should be fixed.

Both the encrypt and decrypt paths open the input with new FileStream(inputFile, FileMode.Open) and no access argument. That constructor asks for read-write access, so opening fails on a read-only file or on one another process holds with read-only sharing. The input is only ever read, so I'll pass FileAccess.Read in both places. A file locked with FileShare.None should still fail, and it should come back through the existing error status rather than escape. The test locks the source that way and expects "File encryption failed!", which pins that path.

In the decrypt path, the output stream is created with FileMode.Create before any bytes are decrypted. A wrong key or corrupt data then throws partway through and leaves a truncated file. In the catch block, when the exception is a CryptographicException, I'll delete outputFile before returning Status_704_DecryptionFailed. By then the using blocks have already closed the stream, and File.Delete doesn't complain if the file is missing. I'm limiting the delete to crypto failures so that an I/O problem never deletes a file the tool didn't write. For example, if opening the input fails, FileMode.Create hasn't run yet, so outputFile may be an existing file. The existing corrupt.enc case could also check that no output file is left behind.